The default for RowsLimit (-1) is written as a bare literal in three places: where the node is initialized, in the JSON writer, and in the Biml attribute writer. A comment asks people to keep these in sync by hand with the default-value property. If the default ever changes, the node's starting value and what gets left out on output could quietly disagree. All three should follow the one declared default. WriteBatchSize has the same problem and should get the same treatment.

Right now InitializeAstNode sets _rowsLimit to -1. GetJson writes rowsLimit only when RowsLimit != -1 or includeDefaultValues is set. GetBimlAttributeFragment writes the RowsLimit attribute only when RowsLimit != -1. Separately, a getter that returns -1 carries the default, probably RowsLimitDefaultValue, and its comment says it must match those literals. Nothing enforces that. The value is duplicated, so one edit could make a fresh node serialize its own default, or hide a value it should write. I'll have all three sites refer to RowsLimitDefaultValue and drop the "must match" comment, since there will be nothing left to match. The alternative is to keep the literals and make the comment louder, but that still leaves the same hidden coupling.

Behaviour should not change, because the property still returns -1. The includeDefaultValues branch in GetJson stays as it is. The WriteBatchSize node needs the same edit to InitializeAstNode, GetJson and GetBimlAttributeFragment against WriteBatchSizeDefaultValue. Its remaining comments still mention -1 as the value, which is still true. Tests should check several things. A new node has RowsLimit equal to the default. JSON leaves out rowsLimit unless default values are requested. Biml output has no RowsLimit attribute at the default. A non-default value such as 500 shows up unquoted in JSON and as an attribute in Biml. The same checks should run for WriteBatchSize.